The nested style-building class inside StylesDictionary is named `gr`, and its backing resource dictionary field is named `jsk`. Neither name says what it is. Anyone reading or extending the style files has to guess their meaning, so both need descriptive names.

The private nested class is declared as `sealed partial class gr` in many files under SelvoLio.Resources.Styles. Each of those files holds one style factory such as CreateProgressBarStyle or CreateDatePickerStyle. The lookup helpers search the field `jsk` first and then fall back to Application.Current.Resources, so a local key shadows an app-wide key of the same name. These names explain nothing. I'm renaming the class to StyleBuilder and the field to dictionary, which is what it is used as. I'm not also renaming the other opaque methods like jtk or jvv, which keeps this change to one concern.

Because the class is partial, every part must carry the same name, or the parts split into separate types and stop sharing members. So every file that declares a part needs the edit, including the one whose declaration is broken up by a `#nullable disable` directive. The field's declaration and the code that constructs or uses StyleBuilder probably live in files I still need to check. One doc comment names `jsk` and needs updating too. Behaviour must not change. A useful test resolves a key defined both locally and at app level and confirms the local value still wins. It also confirms that FindResource still throws KeyNotFoundException for a missing key.